In the control that draws n between its surrounding primes, the locals holding the previous and next prime are named gap1 and gap2. They hold the primes themselves, not the gaps. The real gaps are num − gap1 and gap2 − num. Reading the interpolation formula and the label code is confusing, and it is easy to introduce a sign error when touching them. The names should say what the values are, so the drawing code reads correctly. Nothing about the rendered output should change. A similar naming cleanup applies to a coprime-generation handler elsewhere.

Right now the paint code copies PrimoAnterior into gap1 and PrimoSiguiente into gap2. It then uses them in three places. The first is the linear interpolation that places n at iX between iLeft and iRight, dividing by (gap1 − gap2). The second is the two MeasureString calls that size the distance labels. The third is the two DrawString calls that print num − gap1 and gap2 − num. The comments already talk about "previous prime" and "next prime" and the gap labels, so the names contradict both the comments and the arithmetic. Anyone reading "gap1 − gap2" would reasonably think it is a difference of distances.

I'll rename them to primoAnterior and primoSiguiente, matching the properties they copy. Using the properties directly everywhere is an option. But keeping a local snapshot means each value is read once per paint, and it keeps the formula compact. I only want to change the name, not how often the properties are read. Every occurrence has to move together: the iX expression, both measure calls and both draw calls. Otherwise the build breaks. The arithmetic stays identical, so the existing behaviour carries through unchanged. That includes the divide-by-zero the comment warns about when both primes are equal, and the early return when Numero is 0. Nothing here should alter that behaviour.

In the other handler, npb and rlt become n and bits, because the second one is parsed from the relative-size box and passed as the size argument to gencoprime. The call keeps the same argument order. There is no functional change to test. A quick check is still worthwhile: primes 7 and 13 with n = 9 should still place iX at 108 and show labels 2 and 4. The coprime button should still fill its result box.